Cancelling edits on a basic document group through the SDK saves the group to the server instead of discarding the pending changes. Users who back out of an edit end up with their unwanted changes persisted. Cancelling should release the edit and leave the stored group untouched.

This SDK wrapper opens a channel to the Core ICaptureDesignService and converts the SDK group with ConvertToCoreModel. It then calls SaveBasicDocumentGroup with the session id and the converted group. The body looks copied from the create/save path: the local is still named basicDocumentGroupToCreate, and the comment says it goes to SaveBasicDocumentGroup. So a cancel request persists the group. The fix is to call CancelEditing on the same channel with the same session id and converted group, and to correct the comment. I still need to confirm that the Core CancelEditing really takes a session id and a Core BasicDocumentGroup.

The channel creation, the conversion and the surrounding exception handling stay as they are, so errors are reported the same way. The misleading local name is worth tidying later. It does not change behaviour, so I keep this fix small. A test should mock the Core channel and check that cancelling calls CancelEditing exactly once with the given session id and converted group, and never calls SaveBasicDocumentGroup.